The Timer component's coroutine that waits and then fires the timer handler has the placeholder name MyMethod. The name says nothing about what it does, so it should get a descriptive name that makes the class easier to read and maintain.

Timer starts a coroutine from its start method when counter is below count. That coroutine increments counter and waits. Then, unless paused, it calls timerHendler(this) and starts itself again while counter is still below count. If paused, its else branch undoes the count, as the doc comment explains. The only problem is the name MyMethod, which hides all this. WaitAndCall describes the behaviour: wait, then call the handler. I'm renaming only the coroutine and leaving the other odd names, such as timerHendler and the lowercase stop, for separate cleanup, so this stays a pure rename.

Both call sites, in start and in the recursive restart inside the coroutine, have to change. The method is private to the class, so nothing outside should be affected, though a project-wide search for MyMethod is still worth doing, including any string-based StartCoroutine calls. No behaviour changes, so existing tests of counting, pausing and resuming should pass unchanged.